The main window has three gaps. When no user details are stored yet, nothing asks the user for a mail address and licence key on start-up; the app should prompt once the window is up, with OK and Exit. The sequence preview stays in the same state whichever inspector page is open; it should show only while the advanced page is open. And when the window is closed or replaced, its auto-import polling keeps running. The code also still uses an older colour-ability name and a namespace import that need updating.

The constructor of MainWindow binds UserEnterBoxConstants.SOK to CopyDefaultSetting and registers a set of observers, but the user-enter box that sends SOK is never presented from here. I want it shown once the window has loaded, and only when UserInfo.Default has no Mail or no LKey. It should not appear for a user whose details are already stored. Loaded is the right moment because PresentDialog needs a live window. I'll put this in PresentUserEnterBoxIfNeeded in the partial class, next to the debug multiple-print code. It builds a Dialog titled with MainWindowCommands.ShowUserInfoBox.Text, with ShowsCloseButton set to false, because the only ways out should be OK, which goes through the existing SOK binding, and Exit. The content comes from a DataTemplate whose FrameworkElementFactory creates a UserEnterBox and sets UserEnterBox.DialogProperty to the dialog, much as other boxes in the project build templated content.

The sequence preview should follow the inspector. The constructor already appends PropertyObservers to Observers, so I'll add one more on the Inspector's CurrentPageIdentifierProperty. It sets PreviewContainerView.ShowsSequences to true only when the new value is the string "advanced". A null or any other identifier turns it off. A string comparison on the identifier is less robust than a typed page reference, but the inspector exposes its current page as an identifier, so this is the cheapest hook. That observer, and the existing ones, need Inspector and PreviewContainerView to exist when the constructor runs. So I'll call InitializeComponent as the very first statement. I still need to check the rest of the constructor for another InitializeComponent call, which would now load the XAML twice.

CopyDefaultSetting replaces this window with a new one. The old instance's AutoImportTimer would keep firing and importing into a window nobody sees. A Closed handler that calls AutoImportTimer?.Stop() covers both a normal close and a replacement. The null-conditional matters, because the timer may not have been created by the time the window closes. It is also worth checking whether the timer is a DispatcherTimer whose tick holds the window alive. Stopping it also releases that reference, so the old window can be collected.

There is housekeeping too. ColorAbility.Monochromatic is renamed to BlackWhite, so both checks that decide where Inspector_Bitmap goes must use the new name. One is the general-page check when there is no advanced page, the other is the advanced page's yield. The logic stays the same: Bitmap is placed once, on the advanced page for monochrome devices when that page exists, and otherwise on the general page. The using for Print.DeviceSettingParameter goes, because nothing in this file needs that namespace any more. I should confirm that everything else it supplied still resolves.

Tests should cover several cases. Launching with stored details must not show the dialog. Launching with either field empty must show it, and OK must reach CopyDefaultSetting. Switching the inspector to "advanced" and back must toggle ShowsSequences. A monochrome device with and without an advanced page must get exactly one Bitmap pane. After CopyDefaultSetting swaps windows, the old window's timer must be stopped.